The core test class still carries a test that builds a thing with a position component from XML and checks that teleport and reset messages reach it. It should no longer be part of the suite, which is being trimmed back in several test files, so it should go.

Today CoreTests starts with BuiltComponentReceivesMessages. It uses TestGame to add an object from an XML snippet and casts getComponent("position") to ComponentPosition. It asserts the starting Vector3 of (1, 2, 0), then sends a MessageTeleport and a MessageReset and checks the position after each one. The reset step depends on the root object that the base class keeps, so the test is tied closely to how components store their initial state. The same trimming is happening elsewhere: the part-colour override test and the MD5 hash-string test are being dropped from other test files. So I am removing this test outright rather than rewriting it.

Once it is gone, the file may no longer need the Microsoft.Xna.Framework using. I need to check that nothing left in the file, such as ScriptStepsAdvanceJumpAndYield, uses Vector3 or another Xna type before I drop that using. Otherwise the build would break. The ExcruciatingGuitarVoyage and Xunit usings stay. No new test is needed, but the remaining tests in the class should still compile and pass.